Clean up compiler and analyzer noise in the security/crypto code. The algorithm-identifier constants carry redundant casts, and several call sites hold results in locals that are never read. The noise hides real warnings. Behaviour and constant values must stay exactly the same.

In this file, Rc4Algorithm, TripleDesAlgorithm and HashAlgMd5 are declared as uint and initialised with literals that are already explicitly cast to uint. The literals are positive and fit in uint, so the compiler converts them implicitly and the casts do nothing. The values 26625, 26115 and 32771 stay identical. The only thing that changes is the redundant-cast diagnostic. Because these are const fields, callers receive the same compile-time values.

In the companion file, the string encrypt/decrypt methods assign the result of CryptoApi.RunWithDerivedKey to a local Result that is never read. An ErrorCode local from Marshal.GetLastWin32Error is likewise never read. I keep the calls themselves, because they have effects, and drop only the locals. In the file methods, where Result is returned directly, I return the call itself. The string methods still return _encryptedString or _originalString, not the bool. A test should confirm that encrypt/decrypt round trips and file results are unchanged.